The example program that reads calls from standard input uses confusing names. The variable called Linha holds the whole typed command, and the display row parsed from it is called Numero. Anyone reading ExibirTexto's positioned call sees row and column under unrelated names. The names should match the display's row and column terms. The program's behaviour and output must stay exactly as they are.

The loop in Main reads each input line into a string named Linha and splits it into at most four words. It tries to parse the second and third words as integers into Numero and Coluna, and sets Posicionado when both parse. The positioned branch of ExibirTexto then passes Numero and Coluna. Since Linha means "row" in the vocabulary the display methods use, naming the raw input that way and the row Numero reads backwards. My fix is purely a rename. The input string becomes Comando, since it really is a command line. The parsed row takes the name Linha, so the call reads text, Linha, Coluna.

Everything that used the string has to follow. That includes the Split, the Substring(12) fallback for unpositioned text, the "unknown call" message and the final "{0} -> {1}" echo. The cases between the declarations and ExibirTexto probably refer to the input string too, so I need to check each one. After the rename, Linha is an int. A leftover string use might fail to compile, or it might quietly print a number in a WriteLine. I'm keeping the parsing rules, the split limit and the offset 12 unchanged. A test should feed the same script of commands through before and after, including a positioned ExibirTexto, one with no text, and an unknown command. The output should come out identical.